The "Tipo de relación de clientes" menu button opens the assignment form straight away, empty, so a user can only register a new relation. There is no way to see the relations already registered or to change the type of an existing one from the menu. Modifying a relation is possible only if something passes the client, branch and salesperson to the form. The menu should first show a searchable list of relations. From it the user can register a new one or modify the selected one, and the list should refresh afterwards.

Today the menu handler calls New Frm_modalAsignacion().Show(), and the form always starts blank. The "Modificar" path exists in the form through sAccion, sIdCliente, sSucursal, sCliente, sRelacion and sEmpleado. The only way to reach it, though, is to set those properties by hand, which is what the current test in RevisionProyeccionesTests does. Nothing a user can click fills them from a real relation.

I'm going to put a search list in front of the form, built on the existing frmModalBusqueda. It reuses that form's Buscar, ElementoSeleccionado and Cancelar events and its grid. The list will query CLI_SP_RelacionesClientes with the suggestion text. It gets Alta and Modificar buttons in place of Aceptar. Modificar builds the form from the selected row's Id_Cliente, Nombre, Sucursal, Vendedor and TipoRelacion cells. I'll open it with ShowDialog, so the list can run the search again once it closes and show the changed type. A non-modal Show would leave the grid stale. If no row is selected, Modificar gives a message, "Es necesario que seleccione una relación para modificar", instead of failing on an empty selection. The column names the stored procedure returns must match those cell names; that still needs checking against the procedure.

The test should go through the list instead of setting properties directly. First it should search for text that finds nothing, click Modificar, and expect the selection message. Then it should search for the client and click Modificar. Because ShowDialog blocks, a Timer finds the open Frm_modalAsignacion, sets CboTipo to PROPIA and clicks CmdAceptar. The test then checks that the form received the right client, branch and salesperson. It also checks the success message, and that the refreshed grid's TipoRelacion column reads PROPIA, alongside the existing database check.